The test helpers for building audio clips and narrations exist twice. NarrationTests has its own copies, and the static Scenes class keeps private ones. Other test classes reach into NarrationTests to borrow its helpers. The tests should share one set of these helpers, exposed from Scenes, so fixtures are built the same way everywhere. The EngineTest helper that registers placeholder scenes must stay available to all test classes.

NarrationTests defines internal static Clip and Line. Line builds a Narration with a label, an audio clip, a priority and subtitles that split the duration evenly. SoundTests and EffectTests call NarrationTests.Clip and NarrationTests.Line even though they have nothing to do with narration. The static Scenes class already has Clip and MakeNarration, but both are private. I want to make those two public, delete the copies in NarrationTests, and have every caller use Scenes.Clip and Scenes.MakeNarration. One catch: the MakeNarration lines I can see set narration.name from the label, not narration.label. I still need to check that it sets label, the clip, the priority and the subtitle timing the way Line does, because the narration tests depend on those values.

The other obstacle is naming. EngineTest has a protected static method called Scenes(params string[] names), and every test class inherits from EngineTest. Inside those classes, Scenes.Clip would resolve to that inherited method rather than the static Scenes class, so the calls would not compile. I could fully qualify the class or add an alias in every file, but renaming the helper to RegisterScenes fixes it once, and the new name also describes what the helper does. Every existing call in MenuTests, EffectTests and SoundTests has to move to the new name, and the other test files that are not in view probably need the same update. The helper's behaviour stays the same, so the existing assertions are enough to confirm nothing changed.